On the sale entry screen, two totals come out wrong. First, lines that carry GST but no VAT are counted in the zero-rate base, so the tax-free total is inflated. Only lines with no VAT and no SGST, CGST or IGST should count there. Second, once the invoice total passes the TCS threshold and a rate is filled in automatically, that rate and its amount stay even after the account, book or lines change and the rule no longer applies. The automatic rate should go away when it no longer applies. A rate the user types must still be kept.

In UpdateValues, gAmt0 is the zero-rate slab base. In both the inclusive branch (summing ColVatGAmt) and the non-inclusive branch (amount less the three discounts), it is selected only by ColVatPer being zero. A GST-only line has zero VAT, so it falls into the zero-rate base. The fallback that looks at SGST, CGST and IGST all being zero only runs when the VAT-based sum is exactly zero, and that rarely happens once GST lines are counted. My fix is to require all four rates to be zero in the first filter, in both branches. The existing fallback stays as it is. With the stricter filter it still runs whenever that sum is zero, and it can then count lines that carry VAT but no SGST, CGST or IGST.

The TCS problem is about state. When gTotAmt is above 5000000, Amt is set from the party's PAN or Aadhaar and the invoice date against dt2, giving 1, 0.075 or 0.1. It is then written to txtTCSPer and the record when both Amt and gTotAmt are positive. At or below the threshold, whatever is in txtTCSPer is kept. The earlier branches only rebind zeros when the text already reads "0.000". Nothing ever clears a non-zero rate. So an auto-filled rate survives after the user picks a different account or book, or removes lines, and the invoice keeps TCS it should not have.

I cannot simply zero the rate whenever the threshold is not met, because users may type a TCS rate by hand on smaller invoices, and that must survive. So I need to know whether the current value came from the rule. I am adding two form fields, oTCSAutoRec and nTCSAutoPer. They record which bound object the rule last applied to and which rate it used. They are set inside the above-threshold branch. At the top of the TCS section, before the zero-rebind branches, I check three things: the current record is that object, the stored rate is positive, and txtTCSPer still parses to that same rate. If all hold, I clear txtTCSPer, txtTCSAmt and the record's TCSPer and TCSAmt. Then I null oTCSAutoRec, so the rule has to claim the value again on this pass. If the threshold is still met, the rate comes straight back. Otherwise it stays cleared. I keep the tracking on the form, not on SaleMst, because this is screen behaviour and nothing else needs to change.

Comparing against bindingSource.Current keeps the check scoped. Moving to another record never clears that record's TCS, because the stored reference no longer matches. A record loaded with a saved rate is not tracked either, so its rate is kept as entered. The equality test on the parsed text probably holds for 1, 0.075 and 0.1 as long as the rate text is formatted with at least three decimals. That still needs a look where txtTCSPer is written. One trade-off remains. If a user deliberately types exactly the rate the rule chose, on the same record, it is treated as automatic and may be cleared. I accept that.

The comments need updating to match: the note that the zero branches never clear a non-zero rate, the note that the rate typed in txtTCSPer is kept below the threshold, and the note that earlier TCS values stay on screen.

Tests should cover several cases. A mix of a GST-only line and an untaxed line should give a zero-rate base equal to the untaxed line alone, in both inclusive and non-inclusive modes. An invoice pushed over 5000000 should get the auto rate. Dropping below the threshold, or switching to an account that changes the rate, should clear or replace it. A manually typed rate below the threshold should survive repeated recalculation. Switching records should leave the other record's TCS untouched.